On a camera tab, moving the sliders in the image processing panel (brightness, gamma, contrast, false color, edge detection) does nothing to the live, memory or SSD view. Users expect the frame they are looking at to change as they move a slider, and it should stay changed as new images are created.

Today the tab builds each view's image with a bare NativeImage.Create(x, y, false, 0). That happens for the memory and SSD sequences when they load, and for the live view whenever the frame size changes. Nothing ever gives these images the panel's values, so the view draws raw pixels whatever the sliders say. I'll keep one ProcessingParameter on the tab and route every creation through a CreateImage helper. That helper calls SetProcessing, which pushes brightness, gamma, contrast, false color and edge detection onto the native image, so the view applies them when it draws. Changing only the panel would miss images recreated later, such as after a resize or a new sequence load.

When a value changes, ApplyProcessing has to update all three images and redraw the visible view. The image can be swapped by a recording while I do this, so I'll hold each view's LockImageCreation. Null images need skipping. The test records a 64×16 sequence, reads a pixel from the memory view, sets the brightness track bar to 50, and waits until that pixel's red value rises.